The undo type names used by this solid-construction tool no longer match the undo manager's UndoType enum: Deleted and Inserted have been replaced, so the tool stops building. It should build again and still record its remove and insert steps as two labelled undo entries.

Today the tool opens an undo entry with UndoType.Deleted and the text for step 1//2, calls doc.Remove on grundKoerper with UseParentUndoEntry, and closes the entry. It then opens a second entry with UndoType.Inserted for step 2//2, and the new body goes on the original body's foil. The UndoType enum has been reworked, so those two member names are probably gone. Other callers are being moved to names such as Insert, Delete and Modify.

For the insertion step I use Insert, as most of the other tools do. For the removal step I use Remove rather than Delete, because the step is a doc.Remove call. Two sibling tools use Delete for the same kind of step, though, so I still need to check whether the two differ in meaning. The labels, the order and the entry boundaries stay the same. A test should build the tool, run it, then undo and redo. It should see two entries labelled 1//2 and 2//2, and confirm that undo brings back the original body.